The font picker on the settings page lists fonts incorrectly. It can show names that are not installed on this machine, because it keeps the designer's fixed entries, and it can show the same family twice (Mono does this). There is also a second problem: after a font with underline or strikeout is set, setting a plain font leaves those boxes ticked. The list should hold each installed font exactly once, and the boxes should match the font that was set.

Right now the constructor appends every family from InstalledFontCollection that has a Regular face to fontListBox1. Whatever items the designer put in the list are still there, so the finished list mixes fixed names with the installed ones. The collection can also report a family more than once, and each copy is added. I want to clear the items before the loop and skip any name the list already contains. That way only names from the collection appear, and each appears once. The autocomplete source gets the same single add. The Regular-face filter stays as it is.

In the font setter, underline and strikeout are ticked from bits 4 and 8 of the style. They are never unticked, so a boolean left over from an earlier value carries into the next one. My fix is to clear both boxes at the start of the setter. The code that follows then ticks only the flags the new value has. The test should set an underlined font and then a regular one. It should then assert that the underline box is unchecked and that the resulting style is Regular. It should also check that the listed names are installed families and that none are duplicated.